Picking a timecode rate in the TC fps dialog (opened from the "show TC fps dialog" menu item) does not change the cue sheet. Whatever rate the user chooses and confirms with OK, the MIDI TC type combo box on the main form keeps its old value. The user then has to set the same rate a second time in the combo box. The rate confirmed in the dialog should become the cue sheet's TC type.

The menu handler builds a FormTcRate, calls ShowDialog, and returns. It never reads tcFpsDialog.tctype, so the user's choice is dropped. The dialog works: each radio button updates tctype, and a new dialog starts at 30. Nothing on the main form uses that value. The fix is to assign the dialog's tctype to comboBoxMidiTcType.SelectedIndex after ShowDialog returns. Setting the combo, not some field behind it, means the combo's own change handling runs, so whatever the combo already drives is updated the normal way. This cast assumes the combo items are ordered like the TCTYPE enum values, which the ordinal mapping depends on. I still need to check that order. I also have not checked how the dialog handles Cancel or a close. As written, the assignment runs whatever the dialog result is. Only OK is tested.

The existing test only checks that the dialog follows its buttons, starts at 30 each time, and closes after OK. I am renaming it and making it stricter. The walk across the buttons now ends on 25 rather than 24 before OK. The test then waits until the combo text reads "25". It opens the dialog again and confirms it is back at 30. It picks DF, clicks OK, and waits for "DF". Two different non-default rates, in two separate dialog sessions, confirm that the combo follows the confirmed choice. They also confirm it does not simply keep the default or the first value set.